Leaving a date box on the scoring form rewrites a valid date in the current culture's short format. On machines where that format is not year/month/day, the text no longer fits the box's mask and the date is corrupted. Valid dates should keep year/month/day order in every culture.

Right now OnLeaveValidateDate parses the masked text and, on success, writes back result.ToShortDateString(). That output follows the current culture. The mask, though, is year/month/day in every culture, so a month-first or day-first short date gets forced into the wrong slots. A date entered as "2027/01/31" comes back mangled, and saving probably fails validation. The parse side may also depend on culture, which is worth a look, but this output is the clear cause.

I'll format with an explicit "yyyy/MM/dd". I'm adding it to StringTable as DateFormat, because that is where the other literal strings live. I'll pass CultureInfo.InvariantCulture, since "/" in a custom format means the culture's date separator and would otherwise vary too. That needs a System.Globalization using. The empty and unparseable branch stays as it is. The form test should now raise OnLeave on mskDateRelim3 after typing "2027/01/31" and then check that saving still succeeds without messages.